The History component has leftover statements in two places that sort a budget's revisions by Id and take the last one, then throw the result away. They do nothing and make readers think the latest revision is chosen locally. Please remove that noise.

In both places where History looks up a budget, there is an expression statement. One is in the loop that fills requestBudgets. The other is in the path that finds a budget by plate. Each statement calls budget.Revisions.OrderBy(r => r.Id).Last() and discards the result. The revision that actually gets used comes from api.GetLastRevisionOpen(budget.Id). So the sort has no effect other than cost. It could also throw if Revisions were empty, but the surrounding Any() guard already rules that out.

I could store the sorted result and use it. That would change behaviour, though, because GetLastRevisionOpen probably filters for open revisions, and the highest-Id revision may not be open. So I just delete the two statements. The Any() checks stay, since they still decide whether to call the API. A test should show the revision parts displayed are still the ones GetLastRevisionOpen returns.